The MDF-e emitter type is labelled in terms of natural versus legal person, but in the MDF-e layout the field means something else: value 1 is a transport service provider and value 2 is a carrier moving its own cargo. Anyone reading or writing MDF-e code is led to believe the emitter type depends on whether the company is an individual or a legal entity, which invites wrong choices. The code that saves, loads and creates MDF-e records should speak in the layout's own terms. The numbers already stored and sent must not change.

Today the MDF-e data access code handles the emitter type in five places. Both the insert and the update write @TpEmit as 1 when the value is TipoEmitenteMDFe.PessoaFisica and 2 otherwise. Both readers turn a stored TpEmit of 1 into PessoaFisica and anything else into PessoaJuridica. The routine that builds the initial data for a new manifest sets PessoaJuridica, so a fresh MDF-e gets 2 in the column. The numbers are right for the MDF-e field; the names attached to them are not.

The cause is the naming of the enum members. In the MDF-e layout, tpEmit 1 means a transport service provider and 2 means a carrier of its own cargo. Whether the emitter is an individual or a company plays no part. Someone choosing PessoaFisica for a company that hires out transport would be doing the right thing for the wrong reason, and could just as easily pick wrong. So I rename the members to PrestadorServicoDeTransporte and TransportadorCargaPropria and use those names here. The enum definition sits outside this file and probably changes alongside it. I still need to check that it is renamed and that every other caller, screens and XML generation included, is moved to the new names. Other enums in the DAL seem to be getting similar meaning-based renames, so this fits that pattern.

I considered leaving the old members and adding the new ones as aliases with the same numbers. I don't want that: both names would stay in use, and PessoaFisica would keep misleading readers. A straight rename, with the compiler pointing at every use, is cleaner. I also keep the explicit 1/2 ternaries rather than casting the enum to int. The column's meaning stays tied to the layout code, not to whatever order the enum members happen to have.

The stored behaviour has to stay exactly the same. PrestadorServicoDeTransporte takes PessoaFisica's place in both the writes and the reads, so it stays 1. TransportadorCargaPropria takes PessoaJuridica's place, so it stays 2. The default for a new manifest moves from PessoaJuridica to TransportadorCargaPropria, which is still 2. No data migration is needed. The readers keep their current edge behaviour. Any stored value other than 1, including an unexpected 0 or 3, becomes TransportadorCargaPropria. A null column would still throw in Convert.ToInt16, as it does now. I am not changing either of those here.

A test should pin the mapping both ways. Saving an MDF-e with PrestadorServicoDeTransporte must store 1, and TransportadorCargaPropria must store 2, through both insert and update. Reading those rows back through both reader paths must give the same members. The initial data for a new manifest should also be checked to carry TransportadorCargaPropria, and therefore 2, so the default does not drift.